The query composer treats pivot tables inconsistently across the codebase: different places check for different graph-type names (Matrix, Pivot, PivotTable) for what is one chart kind. Pivot table requests should reliably get their options and sort settings passed into the generated subqueries. Every composer needs to recognise the same single pivot table graph type so behaviour stays consistent and the build stays coherent.

This composer checks UsedGraphType against GraphType.Matrix in three places. The first and third build the query DTOs and pass this.Options only for that type, with null otherwise. The second decides whether DataSort is forwarded into the grouped subquery. That happens only when every sort item has a non-null Properties.Id and all of those ids appear in the CTE's group-by id array; otherwise the subquery is built without a sort. Other composers check GraphType.Pivot or GraphType.PivotTable for the same chart, and the config-value and handler names are being normalised alongside this. So I am moving all pivot checks to the single pivot_table member rather than keeping Matrix as an alias. An alias would preserve the split naming that causes the inconsistency. The sort conditions themselves stay exactly as they are.

The comment above the sort block still says "Matrix" and probably deserves a wording look. Any remaining references to the old members elsewhere, including serialized values and client payloads, need checking. A test should confirm three things for a pivot_table request: Options reaches both subqueries, and DataSort is forwarded only when all ids are present and in the group-by set. For any other graph type, Options should be null and no sort should be applied.